Networked entities create their synced object-reference fields through several differently named NetSerializers factories: CreateReference, CreateList, and an unclearly named A. We want one consistent name, CreateSender, at every call site, including Pursuit's target. That makes sync setup uniform and easier to read and maintain.

Today Pursuit.Initialize builds targetSender with NetSerializers.CreateReference<Worker>. It passes Priority.High, a getter and a setter for the target field, and base.Resolve to turn a received id back into a context. rangeSender is a plain float through LqFactory.Create and does not touch NetSerializers. Elsewhere the same kind of sender comes from CreateReference, CreateList (Cow's herd) or A (the creep and ghost enemies). So one concept has three spellings. I want all of them to go through CreateSender with the same arguments. Priority, accessors and resolver stay exactly as they are, so only the entry point moves.

The risk is overload resolution. Once list and single-reference variants share a name, the compiler has to choose by the value-factory type, List<T> versus T. Pursuit's explicit ValueFactory<Worker> cast should settle that, and Cow's List<PhysicsBody> factory should pick the list overload. Every other CreateReference, CreateList and A caller, including ones I haven't opened yet, has to move too, probably in the same change. A test should check that a Pursuit target still replicates at high priority and resolves through base.Resolve on the receiving side.